The logic that draws an input's validity indicator (a "G" or "V" glyph in green, red or warning colour) is written out twice: once in the text input view and once in the drop-down view. The card number input reaches into the drop-down view to borrow it. We want a single definition so the indicator looks the same everywhere and changes in one place.

In the text input view, the method that shows the indicator checks `_indicator` against `InputIndicatorEnum.Valid` and `Invalid` and writes straight into `_view.IndicatorLabel`. Valid gives "G" in zippy_green, Invalid gives "V" in zippy_red, and anything else gives "G" in zippy_warning. `DropDownInputView` has an `internal static IndicatorShow(TextView, InputIndicatorEnum)` that copies the same branches. The card number input calls `DropDownInputView.IndicatorShow`. So the text input holds its own copy, and the drop-down is the owner by accident. The drop-down's own summary says it "draws the indicator as the text input does."

I want the text input to be the owner. I'll move the static helper into `TextInputView`, keep the same signature and branches, and have the existing method call it with `_view.IndicatorLabel` after the null check on `_view`. Then I'll delete the drop-down copy and its now-unused extensions `using`, and point the drop-down and card number callers at `TextInputView.IndicatorShow`. I could leave the helper where it is, but then the text input would depend on a drop-down type for its own drawing. A test should check the glyph and colour for each of the three enum cases on a bare `TextView`.